The shell task tests are named after "jobs", with numbers: methods like Job8_RunsExternalFileWithArgumentsInTheDataFolder and Job12_ShowsAWebAddressInABrowserWindowFromUrlAndFromItsXml, and class summaries such as "Jobs 8 to 12". Those numbers point to a list that the test code does not explain. They clutter test runner output. They also go stale as soon as tests are added, moved or regrouped. The tests for running external files, shortcuts, help files and content windows, and the factory and task tests alongside them, should be named only for the behaviour they check. Readers and test reports should make sense without the old numbering.

Right now every test method in the run tests carries a prefix from Job8_ through Job12_, and the class summary says "Jobs 8 to 12: running external files, shortcuts, help files and content windows." The numbers group the methods loosely. Four methods share Job8_, and one method each has Job9_, Job10_, Job11_ and Job12_. Nothing in the test code says what a "job" is. The descriptive part after the underscore already says what each test checks, for example RunsTheTargetOfAShortcut or OpensTheHelpFileThroughTheHost. So the prefix adds noise and no meaning.

The factory and task test classes follow the same scheme. FactoryTests covers Jobs 13 to 17. TaskTests covers "Jobs 1 to 7 and 18 to 21", and that range being split across files already shows the numbering no longer matches how the tests are arranged. I want to drop the scheme everywhere at once. Cleaning one file and leaving the others would keep a half-used convention that confuses readers more than either extreme.

I could renumber the jobs so they run in order per file. I could also move the numbers into xUnit traits or DisplayName so reports still carry them. Both keep a reference to a list that has no home in the codebase, and both must be kept up to date by hand. The plainest fix is to remove the prefix and keep the descriptive name unchanged. In each summary comment I keep the sentence after the colon and drop the "Jobs N to M:" lead-in, so the comment still says what the class covers.

There are some edge cases to check once the prefixes are gone. First, no two names in a class may collide. In this file the descriptive parts of the four Job8_ tests already differ: RunsExternalFileWithArgumentsInTheDataFolder, InitializedFromAProcessNamesItselfAfterTheFile, DisabledWhenTheFileIsMissingOrGoneAtRunTime and DocumentNeedsAnAssociatedProgram. The same holds for the two Job13_ tests in FactoryTests and the two Job1_ tests in TaskTests. Second, anything that selects tests by name will stop matching. That includes CI filters, scripts or docs that use a "Job" pattern or a full method name, so I need to search for those. Third, these methods are test entry points, so nothing in the code should call them directly, but a quick search for the old names is still worthwhile.

Only names and comments change. The test bodies, the [Fact] attributes and the setup through _host and Helpers stay exactly as they are, so behaviour coverage does not change. The check is that the project still builds and that test discovery finds the same number of tests in each class as before, all passing. That shows nothing was dropped or duplicated during the rename.